The ExTaskManager service still looks up its display name through the old ExTaskManager key of the GalleLin.Common.Services enumeration. That service entry is now called RALNERIXExTaskManager, so the service code has to follow the rename. Both version queries should keep reporting the service's proper product name.

Both GetVersion and GetVersions build a SERVICE ComponentVersion. Each takes its ProductName from PublicConst.Services, keyed by GalleLin.Common.Services.ExTaskManager. The entry for this service is probably renamed to RALNERIXExTaskManager in the shared enumeration. In that case the old key no longer resolves, and both methods need the new key. The other file changes agree: the ExTaskManager, MellaTor and Intercom2N tests, the DbContext registration and the ExTasksHolder queue file names all switch to RALNERIXExTaskManager. I am only swapping the key. I am not hard-coding the name, because every other use reads it from PublicConst.Services, and keeping one source keeps the version name equal to the DbContext name.

The version numbers stay as they are. GetVersion still reads Assembly.GetExecutingAssembly and GetVersions still reads Assembly.GetAssembly(GetType()). The test should check that GetVersions returns exactly one SERVICE entry whose ProductName equals the RALNERIXExTaskManager display name. I still need to check the rest of the project for any leftover ExTaskManager keys.